The tesla weapon's blast damages hex tiles wrongly. Tiles between three quarters of the blast radius and its edge take damage that depends only on raw distance, not on the blast size. Tiles outside the radius can be hit as if they were inside. The electric arc also errors when its target has no mob health script. Damage should follow the intended falloff, stop at the blast edge, and the arc should not throw.

In the tile loop of the tesla blast, a tile within (Gracz1Stat.bomby_zasieg + powiekszanieWybuchu) * 0.75 of the point gets full damage. Between that inner radius and the full radius the falloff is misparenthesised. The division binds only to the inner-radius term, so it cancels to 1 and the fraction becomes 1 - (dystans - 1). That is nonsense and ignores the radius. The intent is clearly to take the distance past the inner radius, divide it by the inner radius, and subtract that from 1, so I'll move the closing parenthesis.

There is a second bug. When a tile is beyond the full radius, no branch assigns damageFraction. It is probably declared outside the loop, so it keeps the last tile's value and the `<= 0` skip never fires. An explicit else setting it to 0 makes out-of-range tiles get skipped.

In DoElectricArc, the code checks only that wybranyMob exists and then calls into its healthBarMoba. If the selected object has no such component, this throws. I'll guard on the component too rather than restructure the targeting.

Tests should place tiles at known distances from the blast point and check three things: full damage inside the inner radius, scaled damage in the outer ring, and no change just past the edge. They should also confirm an arc at a target without healthBarMoba leaves no errors.